In CalculateDistance, the counter that compacts the Locations array is named "blanks", but it counts non-blank entries and marks the next write slot. The name misleads anyone reading or changing the compaction logic. It should be renamed so the code says what it means.

Right now CalculateDistance walks Locations and moves each non-empty entry to the front, keeping their order, and empties the slot it came from. The variable called blanks is both the write index and the running count of non-blank entries. It only goes up inside the !string.IsNullOrEmpty branch, so it never counts blanks. The comment already states the intent with ["A", "", "B"] becoming ["A", "B", ""], and the name disagrees with it. Renaming it to nonBlankCount makes the name match both the comment and the increment.

This is a rename only. The comparison c != nonBlankCount, the assignment, and the increment all stay the same, so behavior does not change. Later parts of the method might use the old name after the loop. I need to check that all uses are renamed so it still compiles. A test can pin the compaction result for mixed inputs, such as a leading blank and all blanks.